The input-screen view no longer builds against the current mitsumori panel API. Two panel methods, the rounding-adjustment bulk-change check and the material overwrite, now take extra arguments at their call sites. The view's calls need to match while behaving exactly as before.

Today the view calls ActivePanel.JudgeTnRtHasuChoseiIkatsuChangeFlg with only cell.Position. It calls ActivePanel.SetBuzaiOverWrite with the selected material and three false flags. The panel methods probably now declare more parameters without defaults, so these calls no longer match. Other callers, like the model's is_Ark branch, are moving to the same longer form. I will pass false and null for the check, and a trailing null for the overwrite. Those look like the neutral values. I still need to confirm they match whatever defaults the old signatures used, so no path quietly starts doing something new.

The surrounding logic stays as it is. The check still returns a three-state result: false cancels, null leaves SuryoTanKaKbn unchanged, and true goes on to the quantity or unit-price handling. A false from the overwrite still only breaks out of the case. Tests should cover all three branches after a cell edit, and a material pick that ends in an overwrite, to show the results are the same as before.